The Karatsuba branch of big-integer multiplication uses names that contradict their contents. `a1` and `l1` hold the low halves, `a0` and `l0` hold the high halves, and `z1` is the low product. A comment has to warn readers about this. In long division, a local called `bmp1_m1` actually equals `bmp - 1`, not `bmp1 - 1`. These names make the arithmetic hard to check and easy to break when editing. The goal is names that say what each value holds, with multiplication and division results staying exactly the same.

In the Karatsuba branch, `GetSplitted` fills its first argument with the low digits and its second with the high ones. The code therefore puts the low halves in `a1` and `l1` and the high halves in `a0` and `l0`. It then computes `z2` as the high-by-high product and `z1` as the low-by-low product. Next it adds each operand's low half into its high half, forms `z0` as the sum-times-sum minus `z2` and `z1`, and assembles the result into `z1` using `AddLShifted` by `2 * split_length` and `split_length` digits. The numbering looks like the textbook z0/z1/z2, but it maps onto different quantities. The existing comment exists only to apologise for that. Anyone checking the formula against a reference has to translate every name in their head.

I want the names to carry the meaning, so the comment can simply state what `GetSplitted` does. I'll use `this_low`, `this_high`, `a_low` and `a_high` for the halves, and `high_product`, `low_product` and `cross_product` for the three partial products. I considered reordering the code to match the textbook numbering instead. That would mean swapping arguments or reorganising steps, which touches the arithmetic itself. A straight rename keeps every call, every argument position and every order of operations identical, so the behaviour cannot shift.

One thing to be careful about is the in-place mutation. After `this_high.Add(this_low)`, the variable named `this_high` holds the sum of both halves, and the cross product is built from that. The name is slightly stale at that point. That was equally true of `a0` before, and the comment on the cross term already describes the sum. I'll keep the mutation as it is rather than add another temporary, since an extra copy costs allocation in a hot path. The comment's note that both subtractions depend on this order still holds, because the order does not change. The final `TrimSize` under `autosize` and the `this.Set` call just take the new name of the accumulated result.

In the division routine, `bmp1_m1` is assigned `bmp - 1`. The name suggests `bmp1 - 1`, which would be `bmp`, a different value by one. That is exactly the kind of name that invites an off-by-one "fix". Renaming it to `bmp_m1` makes the name agree with its definition. Its uses are the computation of `bpbmp` and the estimate of the quotient digit `qj`, where it indexes `GetTwoDigits` and, minus one, `GetADigit`. I need to search the rest of the method for any other reference to the old name so none are left dangling. `bmp1` itself stays and keeps its meaning.

Nothing outside these two blocks should need to change. These are all locals, and the file is self-contained in this respect. I'll still make sure no other local in the same scope is already called `bmp_m1`, `low_product` or any of the new names, so the rename doesn't collide.

A test should pin down that results are bit-for-bit unchanged. For multiplication, I'd cover operands large enough to take the Karatsuba branch, including unbalanced sizes and cases where one operand's high half is zero after trimming. I'd check results against a straightforward reference product or against known values, both with and without `autosize`. For division, I'd cover dividends and divisors where the quotient-digit estimate overshoots and the correction loop runs, and check that quotient times divisor plus remainder reproduces the dividend.